Several files reach for System.Math and the AutoOrders class through short aliases like IMath and S. The names are cryptic and inconsistent across the mod, which makes the code harder to read. The same calls should use the plain type names, with unchanged behaviour.

In the delivery listing patch, the text's minimum best-fit size is set through IMath.Max(8, text.fontSize / 2), where IMath is a file-level alias for System.Math. The same alias appears in two other files, including the price multiplier code. The transfer UI in TweaksApp calls AutoOrders helpers through a one-letter S alias. These aliases save nothing and hide what is being called, so I want to drop them and write Math.Max and AutoOrders directly. I prefer that over spelling out System.Math every time, because the plain name is already short enough.

Removing the alias only works if Math still resolves. That needs System in scope, probably through implicit or global usings. I have to confirm that, and also check that no Il2Cpp or Unity namespace imported here brings in its own Math type that would make the name ambiguous. Mathf is a different name, so it does not clash. Overload selection stays the same: the int overload here and the float overloads in Prices. The check is that the project still builds and that the minimum size is still the larger of 8 and half the font size.